The IP geolocation lookup and the helper that pulls a dashed IP out of a host string use short, cryptic local names: `cl`, `l1` and `dliIp`. A reader has to trace each one back to its declaration to learn what it holds, and `l1` looks a lot like `11`. I want these locals to have descriptive names that say what they are: the lookup service, the resolved location and the dotted IP string. Behaviour, logging and return values must stay exactly as they are. This is a readability cleanup only.

The geolocation method builds a `LookupService` over "GeoLiteCity.dat" and holds it in `cl`. When the field is non-empty, it calls `getLocation` inside a try/finally that always closes the service. It stores the result in `l1`, and if that is non-null it copies the country, region, city, postal code, coordinates, metro and area codes and region name into fields. It then builds a `ClientTimeZoneInfo` from the latitude and longitude. When the field is empty, the else branch closes `cl`, logs "No IP found." and returns false. Separately, a regex match helper replaces dashes with dots, stores the result in `dliIp`, checks it with `IsIP` and returns it. The names carry no meaning, and `dliIp` is unclear.

I'm choosing a pure rename: `cl` becomes `lookup`, `l1` becomes `location`, and `dliIp` becomes `dottedIp`, because after the `Replace('-', '.')` that is exactly what it holds. I considered going further, for example wrapping the service in a using block or merging the two `close` calls. I'm leaving that out because it would change control flow and would mix a refactor into a readability edit. The ordering of close relative to the null check, and the try/finally, stay as they are.

Each variable is local, so no callers change. The edge case is shadowing: `location` must not collide with an existing field or parameter in that method. The assignments to fields like `latitude` and `city` are unqualified, so I need to check that no member is named `location` or `lookup`, to keep resolution unchanged. There is nothing new for tests to pin, but the existing lookup tests should still pass: a valid IP fills the fields, an empty field returns false, and a dashed host yields the dotted IP.